In the mode-switching method of PiPanoView_8k, the second loop over _ModeDic names its loop variable item2. The only reason is that an earlier loop already uses item. This makes the code harder to read. I want both loops to use the same clear name, and behavior must not change.

The method walks _ModeDic twice. The first loop, with variable item, deactivates each mode's gameObject. The second loop, with variable item2, finds the entry whose Key equals emode, sets _CurrentMode and activates that gameObject. The suffix 2 carries no meaning. Each foreach variable is scoped to its own loop, so the second loop can reuse the name item without clashing. That holds as long as the first loop's body does not enclose the second, and the braces here close it before the second foreach starts. Renaming is cleaner than inventing another name like modeEntry, because both loops iterate the same dictionary type.

This is a pure rename. The surrounding comments stay accurate. If emode has no entry, _CurrentMode keeps its old value and every mode stays inactive. EPM_VR and EPM_NONE still have no case in the later switch. No other file refers to a local variable. A test only needs to confirm that switching to each mode activates exactly that mode's object, the same as before.